The force-return-to-title error popup in NetworkManager opens at the small popup size. The wanted outcome is for it to use the normal size, matching the other error and notice popups being moved to the revised PopUp.Size set. That way the title and the body, which has the error code inserted into it, display properly.

Right now NetworkManager builds the force-title error popup by calling popUp.Activate with PopUpDefinition.PopUp.Size.Small. The title comes from "Error_ForceTitle_Title", and the body is "Error_ForceTitle_Body" formatted with errorCode.ToString(). Elsewhere the popup size choices are being consolidated. The Parrot SDK init error and the event update-data notice move from Small/SMALL to Normal, and the Address and Large sizes move to Full. That makes Small probably no longer a size we want to use, and maybe no longer a member at all, so this call has to move with the others.

I'm choosing Normal rather than Full because this popup is a short error message with buttons, like the SDK init error that is also moving to Normal. Nothing else about the call changes: the localization keys, the formatting and the button list stay as they are. Any test should check that this popup opens at Normal size and that the error code still appears in the body. It's also worth searching for other remaining Size.Small uses.